Methods marked with the operation-capture attribute today only write a line to the NLog log. The operation is never actually recorded for data capture. The attribute should record each marked operation into the app's capture data. Capturing must never break or block the operation itself, including in test runs where WPF is not available.

Today AppDataCaptureAttribute implements IMethodDecorator, and its OnEntry only logs the operation type and method name. Two things are missing. First, nothing connects the attribute to the methods it marks, so OnEntry probably never runs. Second, OnEntry does not write the operation anywhere. I plan to tie the attribute to an AspectInjector aspect through an Injection attribute. The aspect calls Init and OnEntry before the target method, OnExit after it, and OnException on failure. In OnEntry I will call App.AppDataCaptureWriter.Write with the OperationType and the method name.

Touching App forces the WPF application type to load. That fails in places without WPF, such as the headless startup tests. So I put the call in a separate Record method marked NoInlining, which means the type is resolved only when Record runs. I wrap the call to Record in a try/catch that only logs. A test should run a marked method without WPF and confirm that the method still completes.